Creating scan properties with the file prefix set before the folder, as in an object initializer, throws an exception today. Setting them in either order should work, and the counter should continue from the folder's highest existing number for that prefix.

Today the FileName setter calls DetermineBeginCounter whenever the name changes. That method resets FileCounterBegin to 0 and builds a DirectoryInfo from this.Path. If no Path has been set yet, the call fails, and the catch traces the exception and rethrows it. So an initializer that lists FileName before Path never gets as far as setting the folder. I will guard the call in the FileName setter so it runs only when the path field is not null. I will also fix the comment in DetermineBeginCounter, which now says this throws. The counter still has to be computed once the folder arrives. That probably happens already in the Path setter, but I need to check that it calls DetermineBeginCounter. Otherwise the guard would leave the counter at its default.

I prefer the guard to catching and swallowing the failure inside DetermineBeginCounter. Real folder errors still need to surface, and a missing path is an expected, ordinary state. A test should create a temporary folder containing "brief3.tif", and its initializer should set FileName "brief" before Path. The test then asserts that FileCounterBegin is 3 and deletes the folder afterwards.